The click handler for the "Указатель в середине окна" menu item is misspelled: it is named середнаОкна… while the menu item itself is серединаОкна…. Searching for the item's handler by name is confusing. The handler should carry the same name as its menu item.

The menu item серединаОкнаToolStripMenuItem, whose text is "Указатель в середине окна", is wired in the designer section to a handler called середнаОкнаToolStripMenuItem_Click. That handler sets offsetCross to half the form width divided by Zoom, rounded. Its behavior is fine. The only problem is the missing "и" in the method name, so it no longer matches the WinForms convention of naming handlers after their control. That makes it harder to find and can invite a duplicate, correctly named handler if the designer regenerates the event hookup.

The fix is to rename the method to серединаОкнаToolStripMenuItem_Click and update the EventHandler subscription in the designer code in the same step. If only one side changes, the build fails. The method body stays as it is. Other references to the old name, in resources or elsewhere in the project, probably don't exist but are worth a quick search. A check should confirm that clicking the item still centers the cross offset.